The live chat panel should show ordinary chat text and meeting notices, such as a live session being created, in the chat window. It should not show room control traffic, such as a speaker's voice stopping, or live-type messages that carry no video payload. Nothing currently guards this filtering rule. A later change could easily let room commands leak into the chat window, or hide real notices, without anyone noticing. A regression test should pin down which incoming messages reach the window for a given panel.

The panel is `ChatLiveMessageControlModel`. Its `ShowMessage` takes a stored group message and the `ClientMessageData` it came from. It forwards the messages it accepts through `Messenger.Default`, using the `ShowChatMessageToWindow` token with the panel's `MessageKey` appended. Live-type messages share one `MsgType` value. What separates a notice from a command is the `ActionType` on the `Video` payload, and some live messages may have no `Video` at all. That mix is where a regression is most likely: the panel could forward every live message, or it could dereference a missing `Video`.

I want a test that drives the panel the same way the receive path does and watches the messenger from outside. It should not reach into internals, because the window only ever sees what arrives through that token. I register a throwaway recipient under the token suffixed with "m-1" and collect every message it receives. I unregister the recipient in a finally block, so the static default messenger doesn't leak into other tests. Keying the token on the panel's `MessageKey` also checks that messages go to the right window.

The inputs should cover four cases: plain text with `MsgType` "0", a live `Create`, a live `StopVoice`, and a live message with no video. The assertion should check the exact ordered sequence, only the text and the created notice in that order. This catches extra forwards, missing forwards and reordering all at once. It also confirms that the null-video case is dropped without throwing. To build the collection I need `System.Collections.Generic` in the test file. The production filtering probably needs no change, but I should confirm that it really rejects the no-video case.